The Grasshopper geometry tests leave global state behind. One profile test loads the section catalogue, and that catalogue is still loaded when the next test runs. Tests that assume no catalogue is loaded can then pass or fail depending on run order. Each test in this class should put the catalogue back to an empty, unloaded state when it finishes, as it already does for the IFC schema choice.

The GhGeometryTests constructor loads the harness and switches belvaFenPriority.Instance.Database.mRelease to IFC4A1. Dispose only sets the release back to IFC2x3. The profile component probably loads the section catalogue once, into the static ZenviNia.Structure.StructureModel.mCatalogue, the first time it looks up an input. Nothing resets that static, so the loaded catalogue carries over into later tests in this class and in other classes, and their results depend on ordering.

I'll extend Dispose to also assign a fresh, empty StructCatalogueCollection to StructureModel.mCatalogue. I'm assuming an empty collection is what "not loaded yet" looks like, so the lazy load runs again next time. That needs checking where the profile component triggers the load: if the check is a null test rather than an emptiness test, a new empty instance would behave differently. I'll reset it in Dispose, which runs after each test, so every test gets it automatically. I'll also update the class summary to mention this. A useful check is that a test run after a profile test sees the catalogue empty.